The properties dialog for a heated-floor loop (CFChSolProperties) shows and saves some values wrongly. The exterior-zone length field displays the interior-zone length. The loop number and the interior-zone loop count are never filled in when the dialog opens, and edits to them are not saved on OK. As a result, users see a misleading exterior length and can neither view nor change the loop identifier or the interior count through the form. The dialog should show each stored value in its own field and save the loop number and interior count along with the other editable values.

When the collection has entries, the load routine copies stored values into the text fields. One line is a copy-paste slip: ChpLongueurZE gets the LONG_ZI value, so the exterior length field always mirrors the interior length. NOBOUCLE and NB_ZI are never read, so ChpNoBoucle and ChpNbInt stay empty. GetProperties does not write them either, and its comment says the interior loop count is skipped on purpose. The form already has ChpNoBoucle and ChpNbInt, and the collection already holds the NOBOUCLE and NB_ZI keys, so nothing new has to be created. They just need to be wired to each other.

I'll point ChpLongueurZE at LONG_ZE and load NOBOUCLE and NB_ZI next to their siblings. In GetProperties I'll write both back as text, the same way NOCOLON, NOCOLEC and NB_ZE are stored. I'll also update the comment so it names only LONG_ZI, LONG_ZE and LHORIZONTAL as read-only. Another option is to treat NB_ZI as read-only like the lengths and leave it out of the save. But NB_ZE is already saved from ChpNbExt, and it makes sense for the two counts to behave the same way. I should check that ChpNbInt is not set read-only in the designer. If it is, saving it would be harmless, but the intent would be unclear. Storing the counts as text avoids any Convert.ToDouble failure on empty input.

A test should open the dialog with different LONG_ZI and LONG_ZE values and check that each field shows its own value. It should also check that NOBOUCLE and NB_ZI appear in their fields and that edits to them end up in the collection after OK. A separate fix in CFChSolOptions makes GetDwgFile receive m_EtiFileName, but that is unrelated to this dialog.